The save, display and block commands of the example tool each print their own "written / nothing saved" status line after running, with the command word typed out by hand each time. The three copies can drift apart. The status line should come from one place, name the command as the user typed it, and keep reporting whether the output file exists once the command finishes.

Today each of the three branches ends with its own Console.WriteLine. They share the same format: a prefix, args[2], then "written" or "nothing saved" depending on File.Exists(args[2]). Only the hardcoded prefix differs: "save", "display" or "block". Any change to the wording has to be made three times. I want a single Action, report, that I define right after the image is opened. It prints args[0] as the prefix, and each branch calls it where the old line was. A local lambda captures args without needing a separate method or parameters.

Timing is the key edge case. The lambda is created before the save runs and before Application.Run opens the forms. File.Exists must therefore be evaluated when report() is called, not when the lambda is built. A precomputed string would always say "nothing saved" for a new file. For save and display, args[0] already equals the old prefix. For the block branch I still need to check its condition, to confirm the command word really is "block" so the output stays the same. The zone branch does not print this line and stays as it is. A test should run each of the three commands and check two things: the printed prefix matches the command given, and the written/nothing-saved result matches whether args[2] exists after the command finishes.